The world view loads and unloads its rendering technique, but nothing outside it can learn when that happens. GUI parts that draw over the world, such as label layers, cannot tell when a technique is ready to use or when it is about to go away. The view also gives the view system no camera, so panels have nothing to place their content through. The world view should announce each technique it loads and each one it releases. It should also expose the scene's camera, so the world screen and its overlays can attach and detach at the right times.

Today, entering WorldView runs the base enter and then LoadWorldViewTechnique with the current technique name, or "3D" if there is none. Loading instantiates the prefab, stores the name and component, and yields on the technique's Load. UnloadWorldViewTechnique calls Unload, destroys the game object and clears CurrentWorldViewTechnique. None of these steps are visible to the outside. The GUI now needs them: the world screen gets a point-of-interest layer panel, and that panel probably wants the layer service from the current technique. Launching the game also waits for the technique to load before showing GameWorldScreen. The view never sets base.CameraController either, so panels cannot get the camera.

I plan a plain C# event, WorldViewTechniqueChange, carrying an action and the technique. Polling CurrentWorldViewTechnique from every listener is the alternative, and it misses the window where a technique is being torn down. There are three moments. Loaded fires only after the technique's Load has finished, so listeners can use its services right away. Releasing fires before Unload and Destroy, while the technique and its services are still usable, so listeners can let go of layers cleanly. Released fires after the reference is cleared, with a null technique. A listener must not keep a reference past Releasing. The raise helper checks for null so that having no subscribers is fine.

For the camera, I'll wrap Object.FindObjectOfType<Camera>() in a small ICameraController and set it on entry, before the technique loads, so it is in place when Loaded fires. If the scene has no camera, the controller holds null; it is probably worth a look whether consumers cope with that. A test should check the order Loaded, then Releasing, then Released across a technique swap. It should check that Releasing carries the live technique and Released carries null, and that a view left with no technique loaded raises nothing.